The process-spawning helper in the InstallerService's SpawnProcess class is exposed only as runProgram2, which suggests an older or alternate version that no longer exists. Callers should be able to use the plain name runProgram for both overloads, so the API reads cleanly and doesn't confuse anyone maintaining the installer.

Both public overloads in SpawnProcess are called runProgram2. One takes a program and a working directory, and it forwards to the four-argument form with empty arguments and quotes set to false. The four-argument form takes program, arguments, working_directory and quotes and returns a SpawnProcessResult. The "2" suffix has no counterpart, so I want the plain name runProgram. I'm renaming rather than adding a wrapper, because an alias would keep both names alive and keep the confusion going. The short overload's internal call has to move to the new name too. Otherwise it won't compile.

Every caller needs updating. The installer's regasm register and unregister calls change, and while I'm there I'll rename their Res1 locals to RegAsmResult. The tests change as well. They should still pin down two things: a real program returns a positive pid with a running proc, and a missing program returns -1 with the path in info.